The panel manager is hard to follow. Its list of open panels and its panel-to-layout-path map have one-letter names, so the code and even its comments ("a panel with an entry in A") read as riddles. The names should be descriptive and the same in every part of the class. The panel flow also lacks a few small queries: whether a full-screen loading panel is showing, the current title text of a panel, a panel's objects while it is open, and a timed wait that reports its progress. These should exist so callers stop reaching into the container list themselves.

Today `Start` fills the map `B` from every `Panel` value but one to a layout path, but only once. It returns early when `B` already has entries, so `Dictionary.Add` never meets a duplicate key. It then throws if the count differs from the number of enum names minus one. The list `A` holds `PanelContainer` entries. The close path saves the scroll position, clears the object references, moves the entry to the front of `A` and calls `UpdateBackgroundsForPanel`. `IsPanelVisible` treats a panel as visible only when it has an entry whose `backgroundBehindPanel` is non-null.

The trouble is naming. `A` and `B` are shared by every partial file of `PanelManager`. These include `UpdateBackgroundsForPanel`, `HidePanel`, `ClosePanel` and `IsPanelOpened`, so a rename touches all of them together or the class stops compiling. I'm calling them `activePanelContainers` and `panelToGameObjectName` and rewriting the comments that mention them, so "entry in activePanelContainers" reads naturally. Where the fields themselves are declared still needs a look, and the declarations must be renamed along with the uses.

For the missing queries I'm adding private helpers in this file. I'm building them on `IsPanelVisible` rather than repeating its `Any` and `First` logic. `GetPanelGameObjects` returns visibility and, through an out parameter, the panel's objects. It hands back `default(PanelGameObjectsContainer)` when the panel is closed, because calling `First` on a missing type would throw. `WaitRoutine` is a coroutine that calls its `UnityAction<bool>` with true, waits `waitTimeLimit` seconds and then calls it with false. That needs `UnityEngine.Events`. `GetCurrentTextInTitle` looks up `TITLE_GAMEOBJECT_PATH` under the background and reads its `TextMeshProUGUI`, so `TMPro` comes in too. It returns an empty string when the background or the title transform is null. It assumes the title object carries that component, which I should confirm in the layouts. `IsAnyColossalPanelInLoading` checks `SceneLoading` and `WaitingForServerResponse`. `IsPanelInLoading` is simply "not visible yet". That is coarse: it is also true for a panel nobody asked for, and callers need to know that.

I could instead leave callers indexing the list directly. But the repeated `First` lookups are exactly what throws on absent panels, and keeping the lookup in one place is cleaner. Keeping the helpers private avoids widening the manager's public surface.

Alongside this I'm also fixing a few things in other files. `HidePanel` re-files its container at index 1; it should use index 0 like `ClosePanel`, and its summary should say so. The stray `using WelvaRa` goes. The background close button should route through `TryToClosePanel`. In `ProductionPanel`, the upgrade view should use `Panel.UpgradesOfCar`. Its pay button type currently reads `PayButtonType.Crystals` on both sides of the conditional; the second should be `PayButtonType.Money`. Its method calls should also point at the correctly named members.

Tests should pin down several behaviours. Calling `Start` twice must not throw or duplicate entries, and the map still has to cover every enum value but one. `GetPanelGameObjects` must return false with default objects after a panel closes, and true with the live objects while it is open. `WaitRoutine` must report true and then false. `GetCurrentTextInTitle` must return an empty string for a null background. `IsAnyColossalPanelInLoading` must turn true while either loading panel is visible. Finally, after hiding or closing a panel, its container must be first in `activePanelContainers` and the last open panel must be the one whose backdrop stays active.